The ColorHuntMag form code has a few names that break the project's own naming style. The next-bubble countdown label is spelled with a leading capital, unlike every other private control field such as labelDebug and labelScore. The bonus-bubble check is written in all capitals, unlike sibling helpers such as isBubbleBomb and isBubbleDemon. The Sprite constructor has a PascalCase parameter beside lower-case ones. These should be brought in line with the surrounding conventions so the code reads consistently and is easier to search. Behaviour must not change.

The form declares a private Label for the next-bubble countdown with a capital first letter. Every other control field uses lower camel case, such as labelDebug, labelScore and imageList75x75. The designer code creates that label, sets its white ForeColor, its location at (192, 247) and its size of 40 by 16, and adds it to Controls. The game loop writes the seconds-until-next-bubble text into it. In the same way, the bonus predicate returns true when a bubble value is above BUBBLE_BONUS and no more than BUBBLE_BONUS + 6. Its name is spelled isBubbleBONUS, which clashes with isBubbleBomb, isBubbleDemon and getBubbleColor. I want the label field renamed to labelNextBubble and the method to isBubbleBonus, with no change to their logic.

These are private members of a partial form class, so every reference must move with them. That covers the field declaration, the designer construction and the property assignments, the Controls.Add call, and the designer comment header. In the other part of the class it also covers the text update in the loop and the bonus checks: the timer countdown, the reveal branch, the scoring sprite branch and the newBubble call. getBubbleScore also calls the predicate and needs the same rename. Missing any one of them other than the comment header is a compile error rather than a silent bug, so the build will flag any code reference I overlook. I leave the designer properties and the bounds comparison exactly as they are.

The Sprite constructor parameter BlinkingAt differs only by case from the blinkingAt field it is assigned to. I rename it to blinking_at, which matches the underscore style of pos_x, dir_x and img_ia and keeps the field assignment unambiguous. Parameter names matter to callers only if they use named arguments, and that still needs a look. A test here is mostly the build succeeding, plus a check that the countdown label still shows and bonus bubbles still score 20.